On the budget screen, copying last month's budget into this month should also refresh the totals row, which it is not confirmed to do. Last month's actual spending should count every expense; a detail item that matches a plain expense in ID, month, category and amount is probably being dropped, understating the figure.

The budget test already checks that clicking ibtnCopy puts 5000 into TougetsuYosan for the food row, and that ibtnCancel resets it to 0. It never looks at the last row of the grid, the totals row. I want copying to recompute that row as well, so I will assert that the totals row reads 5000 after the copy. This test has only a 5000 budget for food, so that is the expected sum.

The second need concerns ZengetsuJisseki. Previous-month actuals probably come from combining plain expenses with itemized detail rows. If that combination removes duplicate rows, for example through a set union, then a detail item that shares its ID, month, category and amount with a plain expense disappears and the total is undercounted. The fix should keep both rows. To pin this down, I will add a second expense with AddExpense in last month's first day for category 101 with amount 2000, then expect 4000 from Month(db, DateTime.Today, 101). I will finish with AssertNoErrors to confirm nothing else breaks.